The public API method for importing a bookmark HTML file is named PuffinClienImportBookmarkHtmlFile, which is misspelled. It should be PuffinClientImportBookmarkHtmlFile so it matches the other PuffinClient methods. A few callback parameter names also mislead readers about what the values are.

The wrapper PuffinClienImportBookmarkHtmlFile calls CheckDLL and then the native _PuffinClientImportBookmarkHtmlFile. Only the managed name is missing a "t". Callers get no compile error from this, but the name stands out among the other PuffinClient methods and is easy to mistype. I'm renaming the wrapper itself, not adding a correctly spelled alias, since an alias would keep the typo around. That means every call site has to change. One of them is the bookmark import dialog handler in this file, which runs after ShowDialog returns OK. Other callers still need a search. The native entry point is already spelled correctly and stays the same.

While I'm here I'm fixing two parameter names. The autofill popup handler's first argument is the page handle. It is named pageId, yet it gets passed to ToPageId, so I'm renaming it to page to match the other callbacks. The JSON key "pageId" stays the same. In PuffinPageCallbackOnNotifyUploadFailure, the int parameter is called handle but probably holds a failure reason, so I'm renaming it to reason. None of these renames changes marshalling. A build, plus a bookmark import through the dialog, is enough to check the result.